In SensorWindowTests, the sensor settings file that the simulated HID reads is written out in two separate places: once in Open and once in Power. Both build the same text. If the two copies ever drift apart, the test setup stops matching the mid-run power changes, and the tests become unreliable in ways that are hard to spot. I want a single place to define this file.

Right now Open builds the whole settings text itself: HIDSIM_COUNT=1, the test's Serial, HIDSIM_POWER with the given power, and HIDSIM_NOISE=0. Power writes exactly the same text using its dBm argument. So the format lives in two places. If a key is added or a value changes in one and not the other, the sensor a test opens could look different from the one it later changes. The simplest fix is to have Open call SensorWindowTests.Power(power) right after it sets Serial. Power already reads the shared Serial and Settings, so the file it writes is the same as before.

I'm not adding a separate helper, because Power already does exactly this job. Instead I'll widen its comment so it describes the test sensor's settings, not only a power change while the window is running. The order inside Open matters: Serial must be assigned before Power runs, and HIDSIM_FILE is still set and pumped afterwards. A test should check that a freshly opened window still shows the default -20 power.